The chart classes (the fill chart, the 3D area charts and the mixed custom-style charts) use four type names whose meaning is unclear: the chart property object passed to constructors, the graph-area value passed to layout and drawing methods, the element type of the per-series slot list, and the integer list that holds per-series style codes. Anyone reading or extending these charts has to look up each name to follow the code. Give these four types names that say what they are, consistently across all chart classes, with no change in chart output or behaviour.

Right now every chart constructor, including FillChart and the zyjZ, zCjZ, zDjZ and zxjZ classes, takes a property argument typed z5lZ and passes it on to its base. basicGraph, basicSeries, drawAreaGraph3D and its _Z and _Z2 variants, and calcTickInterval all take a zcjZ parameter, called pDC, d or bounds, which one comment describes as the graph area. The per-series slot table xrmbQ.xopbQ.xsmbQ is built as an OZList<zikZ>, and the style-code list that getSpecialCheck returns and basicSeries receives as specialCheck is a z2uZ. None of these names says anything, and the names around them (OZDefaultChartModel, OZList) already follow a readable scheme.

I want to rename the types themselves. z5lZ becomes ChartProperty, zcjZ becomes OZSize, zikZ becomes OZChartItem, and z2uZ becomes IntArray. IntArray fits what the code does with z2uZ: it is created empty and filled by Add with the results of getCustomStyle_ToClass or getCustomStyle_ToInt, one per series. OZChartItem fits the list of drawable series slots, and ChartProperty fits the constructor argument that sits beside the model.

A using alias in each file would cost less but would leave the base declarations opaque and give every file its own spelling. basicGraph, getSpecialCheck and calcTickInterval are overrides, so their signatures have to match the base classes exactly. That means the declarations in the base classes (zKjZ, zBjZ and whatever sits above them) and the type definitions themselves have to move in the same step. Those still need a look, along with any other subclass or caller that names the old types, or the build breaks on mismatched overrides.

No logic should change. In FillChart, getSpecialCheck still returns null when there are no series, fills the list with class codes when xonbQ is 3, and fills it with int codes only for the stacked, percent or XPNq() == 2 case. The xsmbQ list still gets SetCount(nSeriesCount), and its null entries are still skipped later. In zDjZ, labels.xsmbQ is reset to a fresh list under the same xWnbQ && !xpnbQ condition. The type of each value stays the same under its new name, so nothing at runtime should differ.

One thing to watch is OZSize. The parameter is named pDC in several places, which reads like a device context. If the type carries more than dimensions, "size" could mislead, so I should check its members before settling on the name. I also need to make sure none of the new names clashes with an existing type in the same namespaces; IntArray is the most likely to collide.

To check the work, a clean compile of the whole project is the first test, because missed renames show up as unresolved types or broken overrides. After that, rendering the fill, 3D area and mixed custom-style charts (stacked, percent and clustered, with primary and secondary axes) should give output identical to the current build. getSpecialCheck should return null, a class-code list or an int-code list in exactly the same cases as before.